The explanatory comments in the type-key Write switch sit next to the wrong cases. A note about the PrimitiveContract keys 71 to 100 sits inside case 16. The Vector2 unboxing warning sits under case 30. The List key note sits in case 62. Several others drift the same way. Anyone reading a case is told things about a different type, which is confusing and could mislead someone editing the switch. Each comment should sit next to the case or range it describes, with its wording unchanged. The matching Read switch has the same problem and should be fixed the same way.

The switch maps integer keys to casts and Write overloads. The casts and calls are correct, but the comments around them are badly placed. In the low-numbered cases, which hold component surrogates like PersistentMeshRenderer, PersistentBehaviour and PersistentUIBehaviour, there are comments about keys 66, 71 to 100, 101, 102 to 107, 112 to 206, 113, 114, 125, 132, 149, 207 and 208 to 222. For example, the Vector2 unboxing note ("a null value throws NullReferenceException here") sits inside case 30, right after a cast to PersistentUIBehaviour, a class. Read literally, "here" there is wrong. The comments themselves look accurate. They are just attached to the wrong keys.

I'll move each comment verbatim to the case it names. The PersistentRuntimeScene note goes before case 66. The PrimitiveContract layout note goes before 71. IntArray goes before 101, and the RTSL.Interface project-records note before 102. The pairing explanation goes before 112, and the unboxing warning inside case 113, just above the Vector2 cast, so "here" is true. The namespace note about RTSL.PersistentVector3 goes before 114. The AnimationCurve null note goes inside 125. The shift note goes before 132, the ParticleSystem-struct note before 149, the non-generic PrimitiveContract note before 207, and the List note before 208. Where a comment talks about "this cast" or the cast "here", I put it inside the case body. Where it describes a range, I put it above the first label of that range.

I'm keeping the text unchanged on purpose. I could rewrite the notes or drop the ones that just restate the casts, but the task is only to put them in the right place. Changing wording at the same time would make it harder to check that nothing was lost. I also won't reorder cases or touch any cast. The switch must behave exactly as before.

Some edge points to check while moving: the namespace note cites PersistentVector4 at 116, PersistentColor at 118 and PersistentQuaternion at 197. The AnimationCurve note cites AnimationTriggers at 127 and Gradient at 136. The IntArray note cites 79 and 212. The RuntimeScene note cites 201 and 202. I should glance at those keys to confirm each one still matches the type named. A comment placed correctly but citing the wrong number would still mislead. I won't change any of those references, though. If one is off, that's a separate fix.

The Read switch in the type model has the same drift, with its own comments. One is about the nested UnityEvent surrogates 67, 69 and 70. Another is about closed PrimitiveContract<T> types starting at 71. A third is about PersistentColor and PersistentVector4 being wrapped like primitives. Those need the same treatment, so both switches read consistently. The nested-event note goes before 67, and the closed-generic note before 71. The third also needs a home near the PrimitiveContract keys it describes.

Since only comments move, there's no runtime behavior to test. What matters is that the switch bodies stay identical: same labels, same casts, same order, same breaks. The build output should not change. If there's a check that every key from 0 to 222 has exactly one case, it should still pass. A reviewer should be able to read any moved comment and find the type it describes directly below it.